The 18 ms pause between consecutive camera commands is written as a bare number in many places across the paint menus and control panels. The same is true of the 300 ms wait after the camera power query. Tuning either timing means hunting down every copy. The spacing should be defined once and shared, so that it stays consistent and is easy to change.

In this file, the clear handler sends Level, Limiter, Crispening and LevelDep resets with a Thread.Sleep(18) after each one. The comments say these four pauses block the UI thread for about 72 ms. The same literal 18 appears in the white, black, black gamma, gamma, flare, matrix and detail clear handlers, in the scene and camera-number request sequences, and in the polling loops that wait for camsel. A separate 300 ms follows the camera power GET. Because nothing ties these copies together, one of them could quietly drift away from the others.

I'll add shared constants to Cnalib: SEND_COMMAND_WAIT_TIME for the inter-command gap and CAMPW_REPLY_WAIT_TIME for the power-reply wait. Every literal gets replaced with one of them. I'm keeping each constant's value the same as the literal it replaces so that timing doesn't change. The existing comments still quote 18 ms, and they stay true only while the value stays 18. The polling loops' 180 ms ceiling also depends on that value. I'm not moving the sleeps off the UI thread; that's a separate concern. A test should check that each constant equals the literal it replaces, so the timing is provably unchanged.